The storage browser view no longer compiles against the reworked storage library. The connection-state, cache-mode and exception-status values it uses have been renamed, and the observer constructor now takes differently named callback parameters. The view should build again and behave exactly as before. The file list appears only once the connection is ready. A spinner shows while connecting. The view starts out disconnected with no error. "Not connected" and certificate errors stay out of the error label. Refreshing a folder still skips the listing cache. Without this, the storage UI cannot ship.

This view drives two panes from a StorageObserver. The connection view covers connecting and errors, and the file scroll view shows the listing. When a service is assigned, it raises an error-changed event with no error and a state-changed event with the closed state, so the view starts clean. It then builds the observer with named callbacks onConnectionStateChanged, onConnectionErrorChanged, onCredentialRequired and onCredentialValidated. The state handler treats StorageState.Opened as "show the files and start the connection", treats Opening as "in progress", and otherwise shows the URI label. The error handler hides StorageException errors whose status is ConnectionClosed or CertificateError. The refresh path lists items with StorageCacheMode.None so it always goes to the server.

The storage library has been reshaped, and none of those names resolve any more. The state enum now has Disconnected, Connecting and Ready. Cache bypass is spelled Bypass. The closed-connection status is NotConnected. The observer's parameters drop the "on" prefix: connectionStateChanged, connectionErrorChanged, credentialRequired, credentialValidated. The new storage service tests build an observer with credentialRequired, which confirms that naming. The other storage files are moving to StorageState.Disconnected and StorageCacheMode.AutomaticRefresh in the same way, so this is a coordinated rename and not a behavioural change.

I am mapping each old value to its new meaning, not just to a similar-looking name. Closed becomes Disconnected for the initial reset, Opening becomes Connecting for the spinner, and Opened becomes Ready in all three places it gates visibility. The exclusive show/hide of ConnectionView and FileScrollView therefore keeps the same truth table. For the listing I use Bypass, not AutomaticRefresh. This call runs on an explicit reload and must not serve cached items, while AutomaticRefresh is what the directory view elsewhere uses for a normal first listing. I keep the named-argument form for the observer, so a future reordering of its optional callbacks cannot silently swap them. The Skybound.Responsive.Runtime using is probably no longer needed here once these types resolve from the storage namespace, so I drop it. A build will confirm that nothing else in the file relied on it.

Some edge cases need care. The error filter must still treat a null error and non-storage exceptions the same as before. Only the NotConnected and CertificateError statuses are suppressed. The guard against re-entering StartConnection when Ready arrives during an in-flight start stays untouched. A few comments still say "Opened". They read fine as prose, but I may want to align them later.

A test should pin the state-to-visibility mapping. The file list should be visible only for Ready, the progress indicator should be on only for Connecting, and after assigning a service the view should show no error and not be in progress. It should also check that a NotConnected StorageException leaves the error label hidden, while another error shows its message. The new service tests already cover the observer's credential callback against a 401 response.